Plans built from the search fields builder share its display and sort field lists. Calling Prepare or loading new fields afterwards silently changes or empties plans that were already built. Each built plan should keep the fields it had when it was built, so that the builder can be reused without corrupting earlier plans.

Right now the method that creates the SearchFields assigns fDisplayFields and fOrderByFields directly to DisplayFields and OrderByFields. Every plan therefore holds references to the builder's own lists. Prepare clears those lists in place, and its comment openly says that any plan still holding them is emptied too. The plan builder's BuildPlan comment says the same: filters are copied, but field lists are handed over, so a later Prepare or load changes plans already built. The fix is to give each SearchFields new List<ISearchField> copies of both lists at creation time. Prepare can keep clearing in place, because the builder still owns its lists.

A shallow copy is enough as long as nothing mutates the field objects themselves, which I should probably check. Only the lists are shared today. I also need to update the class summary, the Prepare comment, and the BuildPlan comment so they describe copying. A test should build a plan, then call Prepare and add different fields, and assert that the first plan's display and sort fields are unchanged in both content and order.